The shared `LineStyle` and `ScanOrientation` enums have been reworked, so this layout data class still uses member names that no longer exist. It needs to use the current names. Its center line must stay dashed, and axial pipe scans must still get the curved center line.

Right now `DashStyle` returns `LineStyle.Dash`. The center-line update sends a pipe part to `UpdatePipeAxialCenterLine` only when `_specimen.Pipe.ScanOrientation.Value` equals `ScanOrientation.Parallel`. Every other part type or orientation falls through to the straight vertical line. Both enums have been reshaped, so these references need the nearest current member. For the line style that is `LineStyle.Dashed`. For the orientation, the method name and the comment ("an axial pipe") both point to `ScanOrientation.Axial`. I'll rename the references directly. Keeping old aliases around or comparing raw numeric values would leave the meaning unclear.

The `_partType` null check and the `PartType.Pipe` condition stay as they are. Only the orientation value changes. Other overlays and cursors that return `LineStyle.Dash` or test old orientation members need the same update, and each mapping there deserves its own check. A test should pin two things. First, an axial pipe takes the curved path while other orientations and non-pipe parts get the straight line. Second, `DashStyle` reports a dashed style.